PowerupTransportData should no longer be a registered protobuf subtype of SimpleSerializableModel. Having it listed there keeps it tied to this base's polymorphic serialization. The doc comment on the class should also state the tag range that is actually in use.

SimpleSerializableModel declares its known subtypes through ProtoInclude attributes tagged 102, 103 and 104 for Modification, Armor and EntityUpgrade, and 105 for PowerupTransportData. The summary comment says these tags run 100–105 and can repeat the base's include numbers without clashing. I am dropping the PowerupTransportData include, so the comment's range has to drop to 100–104, or it will describe a tag that no longer exists.

The other includes keep their tags and are not renumbered. Protobuf identifies subtypes by tag number, so shifting them would break compatibility with existing payloads. Removing the attribute may not be enough on its own. If PowerupTransportData still derives from SimpleSerializableModel, protobuf-net probably rejects it as an unregistered subtype when it is serialized through this base, so its declaration needs a look. Tag 105 should probably stay unused, because data already serialized with it would otherwise decode as a different type. A test should round-trip each remaining subtype through the base type and check that it comes back as the same concrete class.